In the acceptance harness that records events per scenario, the loop over each frame's events names its variable `day`, although each item is a `CatEvent`. That misleading name makes the recording logic hard to read and review. Rename it to something that plainly means an event, and keep the recorded strings and the way they are built exactly as they are now.

The method takes an envelope. It looks up or creates the per-scenario HashSet in scenarioEvents, then walks envelope.frame.events, using an empty array when that is null. For each CatEvent it adds the type to the global events set. It also adds to the scenario set the bare type, type plus ":" plus goalType, and, for "PhaseChanged" only, type:goalType:phase. For "ItemHide" it adds "ItemHide:" plus itemType. The loop variable is called `day`, which suggests a calendar day rather than an event, and readers are likely to misread expressions like day.type.

I am renaming the variable to `e`. It is short and matches the one-line loop style, and it reads naturally as an event. A longer name like catEvent would push the already long line further. The rename is purely local to the foreach, so nothing outside it needs touching in this method. I should check that no other `e` is in scope there that would shadow or conflict. Behaviour stays the same: the keys in scenarioEventSet keep identical formats. Existing acceptance checks that look up keys such as "PhaseChanged:…:…" or "ItemHide:…" should pass unchanged, and that is what I would confirm by running them.